In the gold key script, two local names hide what they hold. The field `index0` is actually the collection slot number (1, 2 or 3) that the key flies to and is credited to. The local `angle` holds the quaternion z component, not an angle in degrees. Both names push readers toward the wrong idea and invite bugs, such as treating `index0` as zero-based or comparing `angle` against degrees. They should be renamed to describe what they hold. Behaviour must not change at all.

The field `index0` starts at 1. When the key starts flying it is reset to 1 and then changed to 2 or 3 if `m_Collections[1]` or `m_Collections[2]` holds `Collections.Key_B` or `Collections.Key_S`. Each choice is paired with a target position, `m_CollectionPos1`, `m_CollectionPos2` or `m_CollectionPos3`. When the DOPath tween completes, the value is passed to `LevelManager.Instance.AddCollection`. So the value is a one-based slot number, and the trailing "0" in its name suggests the opposite. Separately, `angle` is read from `transform.localRotation.z` and tested against 0 or 1. The comment above it already warns that this is a quaternion component and not degrees, but the name contradicts the comment.

I'm going with a pure rename: `collectionSlot` for the field and `rotationZ` for the local. I'm not switching to `eulerAngles.z` to make `angle` honest. That would change which rotations count as a quarter turn and so change behaviour. The equality checks on a float are also left exactly as they are. Keeping it to a rename means every read and write stays the same. That covers the default of 1, the reset before slot selection, the two reassignments, and the use in the tween callback. The comment that says the slot number and `m_TargetPos` must stay paired needs updating to use the new name.

`index0` is private, so its uses should all be inside this class. Still, I'll search the project for any reflection or serialized references, although it isn't marked `[SerializeField]`, so there is probably no saved data to migrate. A test, or a quick play check, should confirm two things. First, a key still lands in slot 2 or 3 when that slot already holds a large or small key. Second, small and large keys still pick the same orientation branch as before.